The COM event provider classes in the SolidEdgeFramework namespace have a Dispose that calls Finalize, but they have no cleanup routine of their own to call. Disposing a provider should release every event sink it registered with the Solid Edge connection point. Otherwise subscriptions leak and callbacks can keep arriving after the wrapper is gone.

Each provider, such as the add-in edge bar, command and command bar button event providers, keeps an m_ConnectionPoint and an m_aEventSinkHelpers list. Its Dispose calls Finalize and then GC.SuppressFinalize. But none of these classes defines its own Finalize. In C# the call then probably resolves to object.Finalize, which cannot be called directly, so either the file does not build or nothing is unadvised. What is missing is a per-provider routine that walks the sink helpers, calls Unadvise with each helper's m_dwCookie, and drops the connection point.

The same loop would be repeated across many providers in several files. So each Finalize hands off to one shared EventProviderFinalizer.UnadviseAll. It passes the two fields by ref so the helper can clear them, plus a lambda that casts the helper to its concrete SinkHelper type to read the cookie. I still need to check that this helper handles a null connection point, for a provider that was never subscribed, and that it nulls the fields so a second Dispose does nothing. Tests should check that every advised cookie is unadvised once, and that disposing twice, or disposing without subscribing, does not throw.